Maps can mark a cell as void, meaning there is no ground there at all, but the level currently treats such a cell like ordinary ground. A floor tile is built on it, and a boom's burst colours it for the owning team as if it could be claimed. Void cells should stay empty holes: no floor piece when the map loads, and no team colour when a burst reaches them. This matters because ownership decides the match, so a hole that can be claimed puts false territory on the board and skews scoring.

Right now the test map is 5 rows of 7 cells of ground, with a wall at (3,2) and a box at (5,2). Loading it yields 33 `Floor1` components, which is the 35 cells minus the wall and the box. That suggests the floor builder skips only walls and boxes and puts a floor under every other area type. Burst painting probably works the same way: every cell it reaches that is not a wall gets the owner's colour, and it stops at the map edge, before a wall, or just after a box it breaks. `AreaType.void1` is probably never checked on either path, so a void cell ends up floored and claimable.

The fix has two parts. Map building should not put a `Floor1` on a void cell. Burst painting should leave a void cell's ownership untouched. I keep this to the floor and the ownership result and do not make void act like a wall. Whether a burst should carry on past a hole or stop at it is a separate design question, and I do not want to settle it by accident. I still need to look at how the burst loop chooses between stopping and continuing, and make sure skipping the paint on a void cell does not also end the walk or index a missing floor object. The `mapCellGOs` lookup in particular may assume every non-wall cell has something in it.

For the tests I add a void cell at (6,4) in `WriteMap` and update the summary comment to say so. The load test then expects 32 floors instead of 33. The wall and box positions and the count of border walls are not affected. In the burst test the red boom at (6,2) with range 3 used to paint (6,0) through (6,4). Now it should paint (6,0) to (6,3) and leave (6,4) unpainted. The test name gains a clause about void cells so the intent is clear.

One limit is worth noting. Because (6,4) sits on the map edge, the burst would stop there anyway, so this test pins only that the void cell is not painted. It does not pin whether a burst passes through a void cell in the middle of the map. If that behaviour ever gets decided, it needs its own case with a void cell in the interior.